The CSV config readers, environment backgrounds among them, look rows up by their position in the file instead of by the value in their Id column. A table whose ids are not 1, 2, 3… in file order gives wrong or missing entries. Each row should be read by its own id.

Right now the environment background reader loops from 0 to cfg.GetDataRow() and passes i + 1 to GetName, GetPath and the other getters, as if the getters were keyed by a 1-based row number. The item, road, material and scenery readers do the same thing. The table's fields are keyed by the Id column value, though. So a file whose first row has Id 3, or whose ids have gaps or come out of order, is read at the wrong keys. The fix is to walk cfg.pIDList and pass each listed id to the getters. That also removes the reliance on GetDataRow, which probably counts rows differently from the ids the loader actually collected, for example when there are blank lines.

Because the local `cfg` declared inside the loop shadows the field, I reach the table as this.cfg.pIDList. The GetId doc comments in the sibling readers need to describe ids, not row numbers. A test should load tables with non-sequential ids and a blank line. It should check lookups by real id, and check that an id absent from the file, such as 1, returns null. For this reader it should confirm that a background with usefog 1 turns fog on.